The boss level's setup code calls the volume tracker and on-hit helpers through `this.`. Those helpers are static class-level methods, so the file fails to compile. That blocks the level from building. The boss's volume-driven vignette and per-hit screen flash need to work as intended.

In Level_Boss2Hard, the bar-1 setup registers two helpers. One is a volume tracker whose setter drives the vignette alpha as 1 minus the volume, over a 0 to 1 range. The other is an on-hit action that flashes the screen on every Hit. Both calls are written as `this.scrVolumeTracker.Add(...)` and `this.scrExecuteOnHit.Add(...)`. But scrVolumeTracker and scrExecuteOnHit are MonoBehaviour classes that expose `Add` as public static methods returning the created component. The level has no instance members with those names, so `this.` cannot resolve and the calls do not compile. The fix is to call them through the type name.

I could add fields on the level instead, but nothing holds instances, and the statics are clearly meant to be the entry point. Calling them directly keeps the delegate, the 0 to 1f range and HitType.Hit exactly as they are. For scrExecuteOnHit, the omitted optional parameters fall back to their defaults, which include persistent being true. That matches the comment saying the flash stays for every later hit. Other levels probably use the same `this.` pattern and still need a look. A test should confirm the file compiles, that the vignette fades fully at full volume, and that the flash fires on hits after bar 1.